The upload-pictures page does not work reliably. When it is opened, picked or recorded photos and videos do not show up in the list. Media added from a background callback can crash the app or fail to refresh the UI. If the upload to the server fails, the loading popup stays open forever and the user gets no feedback. The page should show added media straight away and add it without crashing. A failed upload should close the popup and tell the user "上传失败" instead of leaving the screen stuck.

Right now the constructor only calls InitializeComponent. Nothing creates picViewModel, nothing sets BindingContext, and picList is never given an ItemsSource. The later code that runs picViewModel.MediaNodes = mediaNodes is therefore probably working with a null view model. Even if the list were bound, it would have no source. So I'll create the PicViewModel in the constructor, make it the BindingContext, and point picList.ItemsSource at this page's mediaNodes collection. That fits the summary comment, which says the list is bound to the page's own mediaNodes.

The two media-adding paths, for pictures and for video, build a MediaNode inside a callback that reads a stream. That callback probably runs off the UI thread, so adding to an observable collection bound to a list view there can throw or not refresh. I'll leave the byte reading and stream seeking where they are. Only the mediaNodes.Add and the MediaNodes assignment go inside Device.BeginInvokeOnMainThread. Moving the whole callback onto the main thread would block the UI while the stream is read, so I'm not doing that.

The upload handler already runs on the main thread and opens popupLayout before posting. Any exception from the HTTP call escapes the async lambda and leaves the popup open. I'll wrap the body in try/catch. The catch closes the popup and shows a LongAlert with "上传失败", and the success path stays unchanged: toast, then PopAsync.

To test this, I'd check two things. Adding media from a background thread should appear in picList. An upload that throws, for example an unreachable URL, should leave popupLayout closed and show the failure toast without navigating away.